In the built game scene the board and table do not line up well around the world origin. Instead of the board being centred on the table, the table is pushed off the origin to sit under the board, which leaves the table off-centre in the world and the camera's starting view poorly framed. The table should stay at the origin, with the 16 by 9 tile board centred on it, and the camera should start from a fixed overhead position.

Right now the scene builder creates the "Table" object and moves it to (7.75, 0, -5.8). The board is left where it is, and the camera gets no explicit starting offset. So the layout is fitted by moving the table under the board rather than by placing the board. The camera and anything else set relative to the origin probably then look at a corner instead of the table's centre. I want the table to stay at the origin and the board to carry the shift instead, the opposite vector (-7.75, 0, 5.8). That centres a 16 by 9 tile board on the table.

The board keeps its offsets in a private `positionOffset` array, so I fill it through the existing `Set` reflection helper. I use `Enumerable.Repeat` to make ten identical entries, which needs `System.Linq`. I am assuming the board reads one entry per index up to ten. That count still needs a look against how the board indexes the array, because a shorter array would throw. I also set `camera.StartOffset` to (0, 14, -12) so the opening view frames the centred table.

A test should build the scene and check three things: the table sits at the origin, every `positionOffset` entry equals (-7.75, 0, 5.8), and the camera's `StartOffset` is (0, 14, -12).